The RTU master's open and addressing misbehave. If ModbusOpen fails, for example because the serial port does not exist yet, the object still counts as open. A later ModbusOpen never retries, so the master stays unusable. Opening again with new parameters on the same object also replaces the old handle without closing it first. Separately, ReadInputStatus, ReadInputReg, MaskWriteReg and ReadWriteMultipleRegs pass the caller's address through unchanged, while other calls treat it as 1-based. I want a failed open to be retried on the next ModbusOpen, a reopen to release the old port, and every call to take 1-based addresses.

The parameterised ModbusOpen stores the settings and calls fnLibModbus485 with a ref to hModbusHandle. It then sets openflag to true whatever flag came back. The parameterless ModbusOpen only calls the native open when openflag is false, so one failure makes it a permanent no-op that returns 0 rather than an error. The fix is to set openflag to flag == 0 in both places, since 0 is the success code callers check for. I considered making the parameterless overload always reopen, but that would drop a live handle each time. For the same reason, the parameterised overload first calls ModbusClose when openflag is already set, so the earlier handle is released before hModbusHandle is overwritten. I still need to check that ModbusClose clears openflag and the handle; if it doesn't, a retry after close could be skipped.

The address problem is inconsistent conversion. The TCP master's coil read already sends addr - 1, but in this file input status, input registers, mask write and both addresses of ReadWriteMultipleRegs go out unshifted. Register 1 therefore lands on protocol address 1 instead of 0. I will apply (UInt16)(addr - 1) in each of these, matching the convention. One edge case is that an address of 0 wraps to 65535. That is acceptable because the API is 1-based, but it is worth remembering. The TCP master gets the same shift along with a proper count for its input reads.

Tests should cover two things. First, ModbusOpen on a missing serial port returns -1, and once the port exists a second ModbusOpen on the same object returns 0 and a write goes through. Second, for addressing, an input register read at address 1 with a count of 2 should return the value stored at the first register, showing both the 1-based offset and that the requested count is honoured.